The rule tests keep a private helper that creates a fresh, empty temporary folder, while the shared test support class is the natural place for that kind of utility. Other test files need the same thing and would otherwise copy it. Make this temp-folder helper shared across the test project so every test creates its scratch folders the same way.

RuleTests has a private static NewFolder that joins the system temp path with a new Guid in "N" format, creates that directory and returns it. The EmbedFiles and MailItemCollection tests use it to get a clean folder for image and wildcard files. The helper has no connection to RuleTests, so I want it to sit on the shared test class, SmtpServer, next to helpers such as Quote. Then other test files can call it instead of copying it, which is probably why I'm doing this now.

I move the method as it is, make it public static, and give it a short doc comment. In RuleTests I delete the private copy and call SmtpServer.NewFolder() in both places. Behaviour stays the same: each call still returns a distinct, newly created, empty directory. No cleanup happens now and none is added. The existing tests are what pin the change down. Any other test files with their own copy still need a look.